The synchroniser can hang forever while downloading paged data. The loops fetch pages until the local offset reaches the count the server reported, so if the server returns an empty page before that count is reached, the same offset is requested again and again. This affects site access and several other download loops. An empty page should end the download, not stall the whole sync.

In the site access loops here, `rc` and `iloc` serve as both the paging offset and the loop guard. Each one moves forward only when `SelectSiteAccessArray` returns a row. If the server reports `tcount` or `serverCount` higher than the rows it will actually serve, for example because rows were deleted between the count and the fetch, an empty page leaves the offset where it was. The `while` condition stays true and the loop repeats the same request without end. The comment above the `iloc` loop already describes this.

The fix is to note the offset before each page and break if it has not moved. I prefer this over re-querying the count, which costs a round trip and still races with the server, and over capping the number of iterations with an arbitrary limit. A short but non-empty page still moves the offset, so the next page is fetched at the new position as before. The same pattern applies to the leave and tacho card loops, which use `readInAmount`, `position` and `sCount`. The early `return false` error paths stay as they are. A test should use a server stub whose count is larger than the rows it returns. It should check that the loop ends and that the rows that did arrive are processed.